The loop over detect points in BulletImmediateExplode's collision check uses the index name `trPos`. That name reads like a transform position, but it is only an array index. Readers get misled when they look at the code beside `current` and `backup`, which really are positions. The loop should read plainly as index-based iteration, and its behaviour must stay exactly the same.

Right now the method returns early when `bulletPath.flyDir` equals `Vector2.right`. Otherwise it loops from 0 up to `detectPointCount` and uses the loop variable to index both `detectPoints` and `backupDetectPointPositions`. It first checks whether `detectedObject.isTouch` the current point. If not, it tests the segment from the backup position to the current one with `tryGetTouchPosition`. The variable is called `trPos`, which suggests a transform position, and that is confusing next to `current` (a Vector3 taken from `.position`) and `backup`. I'm renaming it to a plain `i`, which is the usual name for an index.

This is purely a rename within the loop's scope. The bounds, the early return, and every indexing expression stay the same. The variable only appears in the loop header and the two array lookups I'm touching, but I'll check that no other use remains further down the loop body. No test needs to change. Existing collision behaviour should pass unchanged.